Our C# sources under the genrap namespaces are littered with explicit `(object)` / `(Object)` casts on arguments to `ObjectImpl.clone`, `ObjectImpl.jloToString` and `ObjectImpl.getClass`. These appear in the `MemberwiseClone` and `ToString` overrides and in the null-owner checks of inner-class constructors. The casts add nothing, clutter every helper class, and trip redundant-cast warnings in the IDE and analyzers. Please drop these casts across the userquery dialog manager code and the other affected files. Behaviour must stay exactly the same: the same clone check, the same string text, and the same failure on a null owner.

Today every nested helper class in the userquery dialogs code follows the same pattern. The constructor stores `outer` and, if `outer == null`, calls `ObjectImpl.getClass((object)outer)`, whose purpose is to make construction fail without an owner. `MemberwiseClone` calls `ObjectImpl.clone((object)this)` before `base.MemberwiseClone()`. `ToString` returns `ObjectImpl.jloToString((object)this)`. The outer class has the same two methods. Sibling files under `genrap.fileformat.types.config`, `genrap.fileformatold.types.xml` and `genrap.ui.appLogic.mgrs` repeat the pattern, some with `(Object)` instead of `(object)`.

The casts are noise. `this` and `outer` are reference types, and these helpers probably take a plain object parameter, so the conversion to object is implicit. Writing it out only adds visual weight to already mechanical bodies and produces redundant-cast diagnostics, which bury the warnings that matter. The fix is to pass `this` or `outer` directly at each call site and leave everything else untouched.

I am not reshaping the surrounding code, even though it invites it. The local `clone1` variable, the `(object)clone1` and `(string)s` return casts, the mix of `public virtual`, `public new` and `public new virtual` on `MemberwiseClone`, and the null-check-by-`getClass` idiom are all left alone. Some of those modifiers affect hiding and overriding, so touching them would change semantics. Folding this into a wider cleanup would make it harder to confirm that the edit is purely cosmetic. The sibling files that contain explanatory comments, such as the ones saying the Java clone check runs before the shallow copy, keep those comments.

The one real risk is overload resolution. With the explicit cast, the compiler is forced to pick an object-typed overload. Without it, if `ObjectImpl.clone`, `jloToString` or `getClass` had an overload taking a more specific type, the call could silently bind to it. I still need to check the `ObjectImpl` signatures before treating this as purely mechanical. If such overloads exist, those call sites keep their cast. The null case in the constructors matters too. `outer` is a typed variable rather than a literal `null`, so there is no ambiguity from the literal itself, and a null owner should still reach the same `getClass` call and fail the same way.

Every file using this pattern needs the same treatment so the style stays consistent. That includes the config constructors with `constr`, `config` and `options` fields, the XPath traversers and builders, and the files that use the `Object` alias. Since more files are involved than I will read closely, I will go by text search for the `(object)` / `(Object)` prefix on these three calls rather than by memory. I will also confirm the build produces no new warnings or errors.

Tests only need to show that behaviour is unchanged. `ToString` on a helper and on the outer class should return the same text as before. `MemberwiseClone` should still run the clone check first and then return a distinct shallow copy, with any declared `CloneNotSupportedException` surfacing as before. Constructing an inner helper with a null owner should still throw at construction time rather than later.